When the program runs unattended in "auto" or "autob2b" mode with contact connection on, the contract-customer export searches the company of the interactive session instead of the company set in the import configuration. It should always use the configured company, so unattended runs send the right customers.

In the autorun block, when `autoinit.GDTAImp.ConnectContact` is set, I walk contract customers with `GD.FindFirstContractCustomer` and `FindNextContractCustomer`. Each one whose `ExternalRef` is empty goes through `Exporter.TransfertAndUpdate`. The first call takes `UI.Company`, which belongs to the interactive side. In an autorun nobody signs in, so that company is probably unset or not the one the import targets. The importer already carries its own `Company`, so I pass `autoinit.GDTAImp.Company` and leave the loop and its stop conditions alone. Falling back to `UI.Company` when the importer has none would only hide a bad configuration.

I also give the `For Each` over `CommandLineArgs` an explicit `As String`. Without it the variable may not be a String, depending on the project's Option settings, and the equality checks against `CNCDATABASE` and the others could become late-bound. A test should run auto mode with a configured company that differs from `UI.Company` and check that only that company's customers without an external reference get exported.